When every value in the data passed to the histogram Calculate method is the same, the bin width is zero. Each index then comes from a NaN cast to int, so the bin counts are meaningless. Identical input should still give a usable histogram, with every value counted in the first bin.

Calculate builds stepsCount equal-width bins over [min, max], and it finds each value's bin as (data - minValue) / width. When all values are equal, width is zero and the division is 0/0, which gives NaN. Casting NaN to int in C# gives an unspecified result; it is often int.MinValue, but that is not guaranteed. The existing clamp only guards stepId >= stepsCount. A large negative index would either be out of range or pass through, depending on what follows. The doc comment even records this as expected behaviour.

The simplest fix is to guard the division: when width > 0, compute as before, and otherwise use bin 0. I prefer this to forcing a nonzero width, because forcing a width would also shift the bin bounds that are reported. The comment needs updating to say that equal values land in the first bin. A test should pass data that is all one value and check that the count for bin 0 equals the data length. It should also check that the normal 0..10 with 5 steps case still bins correctly.